When one reservation holds several guests, details from an earlier guest can carry into a later one. A guest with no mobile or address can end up saved with the previous guest's mobile and home address. Bookings with a missing phone, e-mail or (for "WIN" bookings) title can throw partway through, which stops processing for that guest and every guest after it. Updating an existing guest also wipes a stored date of birth whenever the booking has none. Each guest should be handled on its own data, missing optional values should not crash the run, and a missing DOB should leave the stored one alone.

The loop over crResGuest already clears bCondn, wsGstRtel and wsGstEmlID at the top of each pass so that phone, e-mail and the name-only flag cannot leak between guests. Other per-guest values are not cleared. The address fields wsGa1, wsGa2, wsGa3, wsGcity and wsGzip are only assigned when the booking supplies a non-null value, and the comment there says that otherwise the field keeps what it already holds, which can be an earlier guest's value. wsGmob has the same problem in a different form: it is only filled from wsGrtel when it is still empty, so a mobile left over from the previous guest is never replaced.

The simplest fix is to extend the reset that already exists. I will clear wsGmob and the five address fields alongside bCondn and the other two. I could instead add an else branch to each null check in the address block, but that spreads the same intent over many lines, and it would not help wsGmob, whose fill-only-if-empty logic depends on it starting blank. Keeping all per-guest resets in one place also matches the existing comment, which I will widen to mention mobile and address.

The crashes have two sources. For "WIN" bookings, gsTitle is trimmed with no null check, so a null title throws. I will use a null-coalesce to blank before trimming, so a missing title behaves like no title, as it already does for other GDS codes. The branches for a missing first name and for a missing last name call Trim on gsTelRes and gsEmail1 directly, while the first-and-last-name branch uses the null-safe copies wsGstRtel and wsGstEmlID. Those copies are trimmed already and default to blank, so I will switch all eight conditions in the two branches to use them. Which SQL each branch picks stays the same for non-null input, and null now counts as empty, which matches what the name-and-contact branch already does.

The DOB issue is in the update of Fo_Guest. The code adds ",DOB=" whenever wsDob is non-empty, but wsDob is always either a quoted date or the literal "NULL", so the test is always true and a booking without a birth date sets DOB to NULL. Every other optional column in that statement is only written when there is a value, so I will compare against "NULL" instead. That keeps stored data, and I will update the comment to describe it. I should check where wsDob is built to confirm that "NULL" is the only value meaning absent.

There are edge cases. A guest whose phone or e-mail is whitespace only still trims to blank, as before. A "WIN" title that is blank now yields an empty wsGtit, so the Guest_Title_Id clause is skipped, the same as for non-WIN bookings. Resetting the address fields at the top does not change the case where a booking supplies them, because the later assignments still overwrite.

Tests should cover several things. A reservation with two guests where the second lacks mobile and address should save the second with blank values, not the first guest's. A "WIN" booking with a null title should process all guests. Guests with a missing first or last name and a null phone or e-mail should take the matching lookup without throwing. Updating an existing guest from a booking with no DOB should leave the stored DOB unchanged, and a booking with a DOB should still set it.